Float attributes in our XML layout files are written and read using the current culture. This covers font sizes and any value written through WriteSingleAttr. A file saved on a machine whose locale uses a comma as the decimal separator writes values like "8,25". On an English machine that reads back wrong or fails to parse, and the reverse also breaks. Layouts should round-trip reliably across locales. Files already saved in the old culture-specific form should still load.

Right now the writers call a bare ToString() on floats, both in WriteSingleAttr and for FontSize in WriteFontAttr, so the current culture sets the format. The readers match that: the single-attribute reader uses float.Parse(node.Value), and ReadFont uses Convert.ToSingle. Within one machine this round-trips. Across locales it breaks: "8,25" under an invariant-style culture either fails to parse or, because the comma can count as a group separator, probably gives 825. The fix for new files is to always write with CultureInfo.InvariantCulture. That alone would break existing files written in a comma-decimal locale, so reading has to stay tolerant.

I'll add a small private helper that tries an invariant parse with NumberStyles.Float first and falls back to the current culture. Using NumberStyles.Float rather than the default also rules out thousands separators, which keeps "8,25" from being quietly taken as 825 under the invariant culture. Both the attribute reader and ReadFont's size go through the helper, so every float read is handled the same way. There is one edge case: a legacy value that happens to parse as invariant, such as a plain integer, still comes back the same, so that's fine. A parallel utility class has the same readers and writers and needs the identical change, including its stale comment about Convert.ToSingle. Tests should pin three things under a comma-decimal culture: writing produces "8.25", invariant text reads back correctly, and legacy "8,25" still reads as 8.25.